The on-screen controls only record what the player pressed. Aiming and releasing bumps a shot counter, and the move stick bumps jump and drop counters, but the robot never moves, never leaves the ground, and no projectile appears. Touch and gamepad input should drive the robot in the level: walk left and right, jump under gravity, and drop faster when airborne. Firing should launch a projectile along the aim direction that disappears after a while or when it leaves the level. The alternate control layout should be its own screen, "GameHUDAlt", so both layouts can be tested and shown against the real game.

Right now `PlayerControlByGUI` is mostly bookkeeping. `InputEndAim` increments `Shots` and starts the reload. The jump and drop inputs increment `Jumps` and `Drops` whenever `CanMove` is set. `Update` only clears the reload state. The HUD tests assert on those counters. The alternate layout is built inside the test by hiding `Controls` and turning on chosen children of `AltControls`. So none of this covers what a player actually sees, and the alternate layout is not something the screen dump tool can open on its own.

I'll drop the counters and give the controller a small amount of physics. In `Start` it records the ground height. Each `Update` moves x by `moveSpeed` in the facing direction while `Moving` is true. While the robot is above ground or rising, `_rise` decreases by `gravity` and y follows it, clamped back to the ground on landing. A jump sets `_rise` to `jumpSpeed`, but only when the robot is on the ground and the jump input was not also sent on the previous frame, so holding the stick up gives one jump instead of a pogo. A drop only works while airborne and pushes `_rise` down to at least `-jumpSpeed`. On release, the aim spawns the "Projectile" resource at the robot and parents it next to the robot, with velocity equal to the normalised `AimDir` times the weapon's `speed`. `RangeWeapon` then moves itself and destroys itself once its `flightTime` runs out or it leaves `LevelData.Instance.bounds`. That second rule is what makes the off-screen marker go away.

The tricky part is that movement comes from two paths. `InputStartMove` and `InputEndMove` are a press/release pair, while the sticks just call `InputMove` every frame they are deflected. If a stick goes straight up to jump, nothing ever calls end-move. So I track `_held` for the explicit pair and `_moveFrame` for the per-frame calls. `Moving` clears on its own when the robot is not held and the last `InputMove` was more than a frame ago. Keeping the counters and adding motion next to them would be simpler, but then the tests would keep checking calls instead of results, so I'd rather remove them.

The tests should check positions instead. The robot starts around x −200, and the host probably steps at 1/30 s, so one frame of movement is 5 units and one frame of projectile flight is 500/30 along the aim. After a jump, y is above zero and returns to exactly zero within about a second. After the drop gesture, y ends at ground only on the layout that has drops. A gamepad shot has velocity (500,0,0) and is still alive after 0.8 s while the earlier one is gone. The test parameters become screen names, "GameHUD" or "GameHUDAlt", instead of lists of children to enable.

The off-screen marker test in `VisualsTests` builds its own cameras and a bare `RangeWeapon`. I'll move it into the HUD tests as J40 and drive it with a real shot. The shot fires right, after 1.5 s it gets one draw call on the main camera at the screen edge, and moving it around should give markers at the sides and corners with the expected angles and a scale of 48. Once it is placed at x 990 it is destroyed, and both the shot list and `Graphics.calls` should be empty. Those edge coordinates depend on the real camera and HUD sizes, so I need to check them against the actual values.

The dump tool also has to change. It should accept "GameHUDAlt" as an argument and include it among the persistent screens. It should print top-level `Player`, `Crate` and `RangeWeapon` objects, along with positions, scales, panel clip ranges and any markers drawn on a camera, so movement and projectiles can be checked from the output. Any other code that read `Shots`, `Jumps` or `Drops` still needs a look.